The offline game tests leave two player-facing behaviours unchecked. One is reordering the hand by dragging a card onto another card or to the far-left slot. The other is a seat's profile popup: it should show the name, burn icon, burn count and score, and close after three seconds or when its close button is clicked. Both should be pinned down so regressions are caught.

The offline tests already start a game through StartOfflineGame and drive it with Session.Do commands such as "click", "wait" and "show", then assert on the screen text. Nothing yet covers hand reordering or the profile popup. For dragging, the test reads the starting hand ("Maca13A Maca12B" at the front). It drags Sinek3B onto Maca13A and expects it to land right after Maca13A. It then drags Maca9B through Karo1A to LeftMost and expects Maca9B first, followed by Maca13A and Sinek3B. The drag command seemingly takes a path of targets, and on its way left the card passes over a neighbour. Probably the reorder logic has to treat that intermediate hover correctly and not stop early.

For the profile, the test clicks onOpenProfileClick on PlayerProfileWest and waits 0.5 seconds. It checks the exact block "Name: West", "BurnIcon: [burns]", "BurnCount: 0", "ScoreOut: 0", stripping carriage returns so the check does not depend on line endings. After a further three-second wait the name must be gone. Reopening and then clicking onCloseProfileClick must close the popup at once. I keep these as screen-level assertions rather than reaching into components, to match the style of the neighbouring tests.